When the gain-ranging value is entered from the numeric menu, the current grid cell gets text like "<number> <prefix><unit>". The grid stores that column as a plain number, so the unit text gets in the way. The cell should receive just the number.

In the handler, when the sender's `Settings.ParamLabel` equals `STR_GAIN_RANGING` and `IFDataGridView` is not null, the code writes to `CurrentCell.Value`. It builds the text from `newValue`, a space, `Terminator.TerminatorPrefixString[(int)thisPrefix]` and `Terminator.TerminatorTypeString` for the sender's `TerminatorType`. The grid reads the cell back as a number, so the appended prefix and unit produce a value it does not expect. I will write only `Convert.ToDouble(nie.NumericVal).ToString()` and update the comment to say the cell gets the bare number.

I take the value from the event argument's `NumericVal` instead of `newValue`. I still need to confirm that this value is already scaled to the unit the grid column expects. Once the prefix is gone, nothing in the cell shows a kilo or milli factor. The null check on `IFDataGridView` stays, but `CurrentCell` itself is still not checked. `ToString()` follows the current culture, so the grid's parser needs to use the same culture.

Other parameter labels go through the else branch, which I am leaving alone. A test should fire the event with the gain-ranging label and check that the cell holds text that parses as a double equal to the entered value, with no space and no unit.